The fade when entering the castle through the castle door feels too abrupt. It should last twice as long, so the transition reads as a deliberate move into a new place and not a quick flicker. The door's other behaviour should stay as it is.

In this scene setup, the CastleDoor exit is built as a CastleTeleport. Build.Set then assigns its goal, arrive and FadeTime through an anonymous object, and FadeTime is currently 0.75f. That short fade is what makes the castle entrance feel rushed. The fix is to set FadeTime to 1.5f on this one instance. I am not changing a default inside CastleTeleport itself, because that would probably affect other castle doors that are tuned separately. The goal V(7, 1.4f) and arrive V(-1, -3) stay exactly as they are. The BedSide PrincessTeleport and the ExitEast exit keep their settings and do not get this property.

I should still check how CastleTeleport uses FadeTime. If it runs both a fade-out and a fade-in, or only one of them, that changes how long the whole move actually takes. I also need to look for any timers or movement logic that depend on the fade finishing, and confirm they will not get out of step with the longer fade. A test, or a manual check, should confirm that this instance ends up with FadeTime set to 1.5, and that the player still arrives at (-1, -3) once the fade completes.